The main form of the EML to PDF converter does not build. Several of its designer-style wrapper properties return and assign fields that do not exist under those names: the menu separators, status-bar labels, progress bar, version and filter labels, folder browser, main panel, loading label, toolbar separators and an image-list property. The same members are also declared a second time in the form's other code file. Each control should be declared once, with one wrapper property over it, so the form compiles and behaves as before. Button images assigned by key should also show correctly when the form opens.

Today the wrapper properties in this part of the form are plain get/set pairs marked with MethodImplOptions.Synchronized. Their bodies read and write fields with short unclear names such as y, z, aa, ab through an. Nothing in the form's other file declares fields by those names. That file instead declares auto-properties with the same public names, among them ToolStripMenuItem8, ToolStripMenuItem7, ToolStripSeparator2, lblPSTsOpened, lblLoadingFolder, pbLoadingFolder, lblVersion, lblFilter, FBD, tblMain and lblLoading. So the class has each of these members defined twice, and the explicit accessors here point at nothing. The compiler rejects both problems.

The other file already follows a clear convention for controls that have handwritten wrappers. Fields like _cbVertical, _cmdAddFolders and _cbCancelLoading are private underscore-prefixed backing fields, and the wrapper is the internal property. I'll apply that convention throughout. The other file keeps private fields only (_ToolStripMenuItem8, _lblPSTsOpened, _FBD, _tblMain, _ToolStripSeparator4 and so on), and this file keeps the explicit properties and points them at those fields. The image-list property reads and writes _il in the same way.

I could have kept the auto-properties and deleted the explicit ones here instead. I'm not doing that, because the event-wiring properties such as cbCancelLoading and cmdAddFolders already need explicit bodies with real backing fields. Having one shape for every control in the class is easier to read than a mix. The duplicate cmdAddFolders and cbCancelLoading wrappers in the other file also go, so only one definition of each remains. I still need to check that the surviving ones attach the same handlers. In particular, the cancel split button's ButtonClick and DropDownItemClicked handlers must be detached and reattached together, and cmdAddFolders' click should still go to cmdAdd_Click.

The renaming has to be exact. The getter and setter of each property must use the same field, and each field must match the type the other file declares. Two cases stand out. ToolStripMenuItem8 and ToolStripMenuItem7 are separators despite their names, so their backing fields are ToolStripSeparator. pbLoadingFolder is a ToolStripProgressBar. I also need to check that InitializeComponent assigns through the properties rather than the old short names, or it will hit the same missing-field errors. Keeping Synchronized on the setters leaves the assignment behaviour as it is today.

Separately, right after InitializeComponent I'll call mFunctions.subResolveButtonImageKeys(this), before the version string is built from the assembly's major version. The form's buttons probably carry image keys that must be resolved against the shared image list once the controls exist. The helper lives in the shared mFunctions module that the EmlToPdfHelper namespace now re-exports from MsgToPdfHelper. I still need to confirm that the method exists there and accepts a Form. Calling it before InitializeComponent would find no controls, and calling it later would leave the form briefly drawn without images.

For verification, the first check is that the project builds, with no duplicate member and no unknown field errors. A test should construct the form and assert that each wrapper property returns a non-null control of the expected type: the separators, the status labels, the progress bar, FBD, tblMain and lblLoading. Replacing cbCancelLoading or cmdAddFolders through the property should move the click handlers to the new control and leave none on the old one. Finally, the buttons that use image keys should show an image after construction.